The background cache cleaner loop is hard to read. Its batch-size local is misspelled `ClearnerBatchSize`, and the loop variable is just `t`. I want clear, correctly spelled names so the flush pass is easy to follow and to search for. Its behaviour must not change.

The cleaner thread runs at lowest priority and casts its state to CacheManager. It reads CleanerBatchSize from the config once, before the loop. Each pass it takes a snapshot of CachePool under a lock, flushes every valid cache in the snapshot with that batch size, and then sleeps for CleanerPeriod, which it re-reads from the config every pass. The logic is sound. The only problem is naming: `ClearnerBatchSize` is a typo that no search for "Cleaner" will find, and `t` tells the reader nothing. The same kind of cleanup is happening in the neighbouring cache and table code.

I will rename the local to `CleanerBatchSize`, matching the config property. I keep the existing capitalisation so the fix stays a spelling fix. I will rename the loop variable to `cache`. Both names are local, so nothing outside this method needs to change. The lock, the IsValid check, and the point where each setting is read all stay exactly as they are. Because there is no behaviour change, no new test is needed. The existing behaviour to keep is that the batch size is read once, the period is read each pass, and invalid caches are skipped.